QuestEpicChapterInfoData exposes ChapterDesc and ChapterTitle as integers. The table data for these columns now holds the actual text, not numeric ids. Other tables are being moved the same way: AiLegendNameData and AiNameInfoData names, RestrictionData messages, the second instruction in ItemInfoData, and TradeitemInfoData names. Reading the new data through the int accessors gives meaningless numbers, and the builder API cannot write text into these fields. I want this class to read and write chapter title and description as strings, consistent with its other string fields such as Dialog and BtnIconAtlas, so that quest chapter UI can show them directly.

Right now QuestEpicChapterInfoData treats vtable slot 12 (ChapterDesc) and slot 16 (ChapterTitle) as inline ints. The getters call bb.GetInt at the field offset and fall back to 0. AddChapterDesc and AddChapterTitle call builder.AddInt on field indices 4 and 6, and CreateQuestEpicChapterInfoData takes plain int parameters for both. If the data now stores strings in those slots, an int read returns the relative offset to the string and not a value anyone wants. So the schema and the accessors have to agree that these fields are strings.

The fix mirrors what this class already does for string fields like Dialog and BtnIconAtlas. The getter returns string via __string(o + bb_pos) and yields null when the field is absent. A companion GetChapterDescBytes / GetChapterTitleBytes returns the raw ArraySegment<byte> through __vector_as_arraysegment with the same offset. The Add methods take a StringOffset and call builder.AddOffset with the same field index. The slot numbers and field indices stay exactly where they are: 12/4 for the description and 16/6 for the title. ChapterState at 14/5 and CompleteEvent at 18/7 do not move, so the table layout stays stable apart from the type of these two fields.

I could keep the ints and add a separate lookup from id to text. That would leave the class out of line with the data, and with the other tables changing in the same pass (AiLegendNameData.Name, AiNameInfoData.Name, RestrictionData.Msg, ItemInfoData.Instruction2, TradeitemInfoData.Name). Those all switch from int to string in the same pattern. Keeping to one convention across the generated tables is simpler than mixing special cases.

In CreateQuestEpicChapterInfoData the parameters become chapterDescOffset and chapterTitleOffset, typed StringOffset and defaulting to default(StringOffset). The body keeps its existing order of Add calls and passes the offsets through. Callers have to create the strings with builder.CreateString before they start the object, as they already do for dialog and the string-typed icon fields. Since the names and types change, any caller that passed ints positionally or by name will now fail to compile. That helps, because it surfaces every site that needs updating, but I still need to go through them.

Edge cases are mostly in consumers. Code that compared ChapterTitle to 0, or used it as a key into a localization table, now gets a string or null. A missing field used to read as 0 and now reads as null, so UI code should handle null rather than assume a default. Binary data built with the old int layout will misread under the new accessors, so the data files must be regenerated together with this class. The other changed tables have the same issue.

A test should build a QuestEpicChapterInfoData with known title and description strings and read it back. It should assert that ChapterTitle and ChapterDesc match and that the byte accessors return the UTF-8 bytes. It should also check that a table built without those fields returns null for both. A round-trip check that ChapterState and CompleteEvent keep their values would confirm the neighbouring slots are unaffected.